Creating a variant from existing work items does not build against the current entity, because the target project id passed to CommonUtility.GetMongoCompatibleId is no longer a string. The code must build again and still turn the target project id into the same Mongo-compatible id.

Right now the method passes createVariantWithExistingInfo.TargetProjectGuid straight to CommonUtility.GetMongoCompatibleId. That helper takes a string, but the property is no longer a string and is probably a Guid now, so the call fails to compile. The sibling create-variant repository passes createVariantInfos.TargetProjectGuid to the same helper and needs the same fix. I could add a Guid overload of GetMongoCompatibleId instead. Calling ToString() at both call sites is a smaller change, keeps the helper's signature as it is, and keeps the two repositories consistent.

The edge case I care about is formatting. Guid.ToString() gives the lowercase hyphenated form. If GetMongoCompatibleId does not normalise case or strip hyphens, the id it produces could differ from ids already stored. I still need to check the helper. If the property turns out to be a nullable Guid, ToString() on an empty value returns an empty string, which would also need a look. A test should pin down that a given Guid yields the same id that is stored for that target project, so the target work item lookup still finds its matches.